When the upgrade runs its batch of database actions and the batch fails, the failure is silently dropped: the upgrade carries on as if it succeeded. The batch error should be written to the upgrade log, shown to the user, and the upgrade should count as failed.

Right now, once bReturn is true, the code calls CALLAZA_DBEXEC.CALLAZA_m_ExecBatch with callaza_a_htTemp and receives sLog through an out parameter, but ignores both the return value and the message. A failing batch therefore leaves bReturn true, and the rest of the upgrade assumes the data actions worked. I'll check the call's return value. On failure I'll set bReturn to false, write sLog to the log through CALLAZA_UpgradeLog.CALLAZA_m_ErrorWriteLog using callaza_i_swLog and the add-on cast to CALLAZA_AddOn, and show the same text in a message box through CALLAZA_p_SboApplication. That mirrors how errors are probably reported elsewhere in this method, so I'm not inventing a new reporting path.

The batch's data actions look for licence files in the add-on's folder. That is why, in a related change, the bank add-on sets its old name and old path. A missing or wrongly placed folder is a likely real-world failure here. A test should force ExecBatch to return false with a known message. It should then check that bReturn ends up false, that the message is logged, and that the message is displayed. The success path should stay unchanged.